On ActorView, the public flag that marks the actor as the local player's own character is named `Mine`. That reads like "belongs to me" and is easy to confuse with ownership of items or summons. Rename it so the name says this actor is the player themselves. Behaviour must stay exactly the same: name colouring, party and guild ink, and nameplate visibility.

Today the field `Mine` sits next to `Pointed` and is set each frame in the hover loop by comparing `actor.Id` with `selfId`. In ActorView it does two jobs. It stops the player's own name from taking guild or party colours in `NameInk`, both in the guild branch when `GuildId != 0` and in the later party check. It is also passed to `Nameplates.Visible` along with `Kind` and `Pointed`. So it means "this is me", but `Mine` suggests ownership. Once drops or pets carry an owner, that will mislead readers. I'm renaming it to `IsSelf` instead of adding a comment, because the name appears at every use site and a comment would not.

This is a pure rename. The declaration, the assignment in the hover loop and the three reads in ActorView all change together. Nothing else should change: the `wanted` check still comes first, and NPC and item ink are untouched. I still need to search the rest of the project for other reads of `Mine`, such as the camera or UI code, since any I miss will stop the build. A test should confirm that the local player's name keeps its default ink while sharing a party or guild, and that a party member who is not self still turns blue.